The views fetch interface text and read or change the station sort through names that don't match each other. The same text lookup appears under several names (Labels.Get, Labels.A, Localizer.Translate), and the sort is read and set through ActiveStations.GetSort and SetSort. This makes the code harder to follow. The sort selector strip should use the same, clearer names as the other views. Its drawing and clicking behaviour must not change.

The sort selector draws one column per SortType. It shades the column under the mouse, and under the column equal to ActiveStations.GetSort() it draws a green bar with an arrow that depends on Ascending. Each column's caption is Labels.Get of the SortType name. A click maps e.X to a column with 5 * e.X / SortSelector.Width, calls SetSort with that type and true, then runs OnStationsSet and RedrawAllBoxes.

The text lookup is being unified under one call, Labels.Translate, which returns the key itself when no text exists. So a SortType without an entry still shows its enum name. The sort accessors on ActiveStations get clearer names: CurrentSort for reading and SortBy for setting. I'm switching these call sites straight to the new names rather than keeping the old ones as aliases, because two names for one thing is the confusion I'm removing.

The comment about double clicks calling the setter twice names the method, so it has to follow the rename. ActiveStations itself and any other callers of GetSort and SetSort still need a look so nothing references the old names.

A test should pin three things down: clicking a column still selects the sort for that column, the highlighted column follows the current sort, and the captions come from the shared lookup with the key as the fallback.